Deleting an academic year leaves its terms and holidays behind as live records. Lookups such as asking for the holiday on a given date still find holidays that belong to a year that no longer exists. A deleted year should take its terms and holidays with it.

Today AcademicYearRepository inherits DeleteAsync from Repository<AcademicYear> unchanged. On save it already soft-deletes terms that were removed from a year by setting DeletedAt and storing them through DataStore.UpdateAsync. Deleting the year itself does nothing to its children, so a holiday query like GetHolidayForDate still returns them. I'll override DeleteAsync. Before calling the base method, it walks the year's Terms and Holidays as BaseEntity, skips any already excluded as deleted, stamps DeletedAt with DateTime.UtcNow, and calls Syncify so the change gets synced.

I'm counting on the base delete going through an update that stores the children with the year, which is what the summary comment says. That still needs a check in Repository. If it doesn't hold, the children need their own UpdateAsync, like the removed-terms path has. Naming System.Threading.Tasks.Task in full avoids the clash with the data Task type. The repository test should add a holiday, delete the year, and assert that GetHolidayForDate then returns null.